Several methods in the SGuard storage and random-number code use locals called num, num1, num2, num3, num4 and numArray. These names say nothing about what each value holds. That makes the WELLRNG512 mixing steps, the slot-selection loop, the save path, the verify loop and the typed Get dispatch hard to read and easy to misedit. The ranking code has the same problem. I want each local to have a name that describes its role, so the code can be reviewed and maintained. Behaviour, outputs and public signatures must stay exactly the same.

The present code works, but its locals carry no meaning. WELLRNG512 reads the current state word into num and the word at offset 13 into num2. It combines them into num3, then reuses num2 for the word at offset 9. It writes the mix back into the current slot, derives num4 from that value, steps _index by 15 modulo 16, and folds everything into the new slot. GetStrgIndexToSave counts attempts in num and holds the candidate slot in num2. The save path receives the target and previous slots as num and num1. Get keeps its buffer in numArray and the type size in num. Each of these is a rename waiting to happen.

For WELLRNG512 I want short letter names rather than descriptive words. The routine is a chain of shifts and XORs, and a, b, c, d keep the expressions compact enough to compare term by term. I am deliberately keeping c reused for the second state lookup rather than adding a fifth variable. A new variable might read a little cleaner, but it invites a slip where the final expression picks up the pre-shift value instead of c after its shift-by-11 XOR. The final line must still combine a, b, d, a shifted left by 2, b by 18 and c by 28, exactly as now. The literal 3661901088u and the & 15u wrapping stay untouched.

In the slot selection I name the counter tries and the pick candidateIndex. The loop still pre-increments and runs while tries is at most 10, calls GetRandom(0, 19), and breaks when the candidate differs from both the current and the old index. After the loop, candidateIndex goes out through nIndex even if all ten tries failed. That fall-through is existing behaviour, and renaming must not change it. The out parameter names nIndex and nOldIndex stay as they are. In the save path, newIndex and oldIndex make the branch obvious: write into the new slot, mark it active, and if the slots differ, copy acGarbage back into the old slot's acStorage and clear its bActive. The verify loop's byte becomes verifyByte.

For Get, buffer and typeSize make the dispatch readable. I am not turning the if-chain into a switch, even though the repeated comparisons suggest one. The case where typeSize is not 8 falls through to ConvertInt64, and the 1-byte path chooses between ConvertBool and ConvertInt16. Reshaping that control flow is a separate change with its own risk. Here I only want renames, so every branch and its order must stay as they are.

Nothing outside these methods should need edits. Locals are invisible to callers, and the out parameters of GetStrgIndexToSave are bound by position. Alongside this file, the dense-ranking counter in RankingUI becomes localRank, matching the localRanking field it feeds. That loop still starts at 1 and increments only when a rank differs from the previous one.

A test should pin behaviour rather than names. Seed _state and _index with a fixed table, draw a run of WELLRNG512 values, and compare them against the sequence the current code produces. Round-trip Set and Get for bool, a 1-byte integer, Int16, Int32, float, Int64 and double. Check that after two saves only the newest slot is active and the old slot's storage equals its garbage. For ranking, confirm that ranks 5, 5, 9 still yield 1, 1, 2.